When no play-to renderer is selected, the model's selected item comes back as null. Every caller has to guard against that, and a missed check crashes. With nothing chosen, the selection should instead stand for "play on this computer": an object that is always safe to read, with empty name and id, not available, and no MKV support.

Right now the selected-item getter in PlayToModel takes the guard lock. It returns items[SelectedIndex] only when SelectedIndex >= 0 and SelectedIndex < items.Count, and returns null otherwise. That covers no selection, a stale index after the list shrinks, and a negative index. Each consumer has to null-check the result. I could keep adding null checks at call sites, but the cleaner fix is a null object. I'll add a single static PlayToDeviceItem built with a null device and return it in place of null. It is shared and never mutated by the model, so one instance is enough.

For this to work, PlayToDeviceItem has to accept a null device. IsAvailable becomes false. Name and DeviceId return string.Empty. SupportMKV becomes false. Device itself stays null, so callers that read Device directly still need a look. Tests should check that the getter returns a non-null item with a null Device for an index of -1 and for an index equal to Count. They should also check that the item's properties on a null device return these defaults without throwing.